The client's login refers to the authentication methods by its own names, such as Legacy, WindowsLogin, WindowsAD and the CT3/CT5/unknown-or-auto variants. Our enum has none of these names, so the two sides cannot match. Callers also need a single way to ask whether the current user may touch any configuration.

Today AuthenticationMethod has only three members: WINDOWS_CURRENT_USER, WINDOWS_WITH_SPECIFIED_USER and BASIC. The client's login names the same methods differently, so mapping needs a translation layer somewhere. The simplest approach is to add aliases to the enum that point at the existing values. Legacy and AuthenticationMethodCT3 map to BASIC, WindowsLogin and AuthenticationMethodUnknownOrAuto map to WINDOWS_CURRENT_USER, and WindowsAD and AuthenticationMethodCT5 map to WINDOWS_WITH_SPECIFIED_USER. The drawback is that Enum.ToString becomes ambiguous for duplicated values. Any place that serializes or switches on names probably needs a look.

I am also adding HasCurrentUserAnyConfigurationRights to the interface, next to the rights getters. Its implementation returns true for admins. Otherwise it checks for a right type between 100 and 372 whose last digit is at most 2. Tests should cover the admin case, the boundaries at 100 and 372, a type ending in 3, and a null rights list.